When a bot's state changes to another state while it is still entering, that change gets lost. The state machine ends up treating the state that was entering as current. State changes made from a state's enter handler need to take effect, so bots don't get stuck in the wrong behaviour.

Right now the state-change method in BotSM calls OnExitState on the old state and then OnEnterState on nextState, passing it the old state. Only after both calls does it assign _currentState = nextState. If a state's OnEnterState triggers another state change (for example, it immediately decides to flee or attack), the nested call runs while _currentState still points at the old state. That old state gets exited a second time, and the enter it receives names the wrong previous state. When control returns, the outer call overwrites _currentState with the state that was entering, and the newer state is lost.

My fix is to capture the old state in a local previousState, assign _currentState = nextState first, and then exit previousState and enter nextState with it. A nested change now sees the correct current state and wins, because nothing runs after it to overwrite it. I'm keeping the null-previous-state path for the first call.

I should check whether any OnExitState implementation reads _currentState, since during exit it will now already be the new state. Tests should cover three things: a state that changes state inside its enter handler ends with the inner state current, the first transition passes null, and exit runs once on the old state.